The equipment page's reserve panel (its labels, counter digits and arrow) is not yet extracted from the cartridge into an asset file. It should be written to and read from pause-reserve-ui.json, so the frontend can draw the panel from that data rather than from the ROM.

Today PauseReserveUiDocument is an empty partial class. Only the state-graph registration lists name it, and the state-graph generator supplies its members. That means nothing can be serialized through it. The reserve panel's JSON needs a typed shape. It needs a version, the labels keyed by the strings from PauseReserveLabelKeys, the digit visual with its anchor and ten cells, and the arrow visual with its cells, palettes and pulse colours. I am giving the class those four required init properties. The labels are a string-keyed dictionary, not an enum-keyed one. This matches how the equipment-label document keys its entries by name, and it keeps the JSON readable.

The extractor builds this document and the reader consumes it, so the property names have to line up with what both use. The reader still checks for nulls and counts, even though the properties are marked required: it wants exactly ten digit cells, every label present, and both palettes in the range 0 to 7. A round-trip test should pin down three things. It should check that every label key survives. It should check that all ten digits come back. It should check that a wrong version or a missing label throws InvalidDataException.